The progress/wait box closes immediately when its background work finishes, even when the work fails and returns an explanation. The user never sees why it failed. When the work reports failure with a message, the box should show that message briefly before closing.

Right now Worker_RunWorkerCompleted just calls Close, whatever the outcome, so a failure message that the work returns as its result is thrown away. Progress text already goes to lblMessage through the progress handler, so the natural place to show the outcome is that same label. I am treating the result as a tuple of success, message and level. Only when there is no exception, no cancellation, Item1 is false and Item2 is non-empty do I keep the form open. Then I clear the label's image, centre the text, and show the message. A click on the label closes the form, and a WinForms Timer set to 3000 ms closes it too. The timer disposes itself in its Tick handler so it does not fire again.

Any other result, including errors and cancellations, still closes at once as before. The level is not used yet. The callers that run work through this box probably need to return such a tuple to benefit, and that still needs a look. A test should check that a failed tuple keeps the box open with the text shown, that a success closes it right away, and that it closes after the delay or on a click.